The harness broadcasts a message to every GameObject in the scene in two places: "Start" during setup and "Update" on each frame in Step. Each place repeats the same loop over a snapshot of GameObject.scene. I want that broadcast written once, so the two paths cannot drift apart and future messages reuse it.

Right now the setup path ends by going over GameObject.scene.ToArray() and calling SendMessage("Start") on each object. Step, when its argument parses as an integer frame count, runs that same loop once per frame with "Update". The two copies differ only in the message string, so I'll pull the loop into a small static helper that takes the message name and call it from both places.

The snapshot via ToArray matters. A handler may create or destroy GameObjects while the message is being sent, which would change the scene collection during iteration. The helper has to keep taking the snapshot rather than iterating the live collection. The "enter" branch sends to a single object, not the whole scene, so it stays as it is. Behaviour should not change. A test stepping N frames should still produce N updates per object, and Start should still reach every object once.